The IFC export plugin no longer builds or runs reliably in the current Advance Steel setup. The view type it branches on now comes from the Advance Steel IFC export API, whose member names differ. The export command pulls in WPF even on paths that show no message box. The AutoCAD editor lookup can fail to find accoremgd.dll because the running process module is not always the host program. The plugin should compile against the current API, still pick the fabrication-view exporter when asked, and find the editor from the host program's folder. It should touch WPF only when a dialog actually appears.

Today the export routine compares `viewType` against `ViewType.Fabrication` to choose between `ObjectExportFabricationView` with its converter factory and the other exporter. The enum it needs now lives in `Autodesk.AdvanceSteel.Export.IFC` and uses k-prefixed members, so I import that namespace and compare against `ViewType.kFabrication`. The branch logic stays the same. Other files in the plugin also need the import and some alias cleanup.

Two methods call `System.Windows.MessageBox.Show` inline: the "Exported items" summary and the Yes/No/Cancel selection prompt. Because they are inline, compiling the whole method needs the WPF types. That is wasteful, and it can fail when the command reports through the editor's write-message method instead. I could move those calls into separate private methods. Local functions do the same job with less churn. The summary goes into a local `ShowExportedItems` called from the else branch, and the existing prompt block becomes the body of a local `AskSelectedOnly`, called right away. The locals still capture `createRes`, `bProceed` and the selection state as before, so behaviour is unchanged. Only the moment the types are touched differs. I leave a short comment at each site so nobody inlines them again.

In `SetEditor`, the path to accoremgd.dll is built from the folder of `Process.GetCurrentProcess().MainModule`. That module can be a runtime executable rather than the host, and then `LoadFrom` points at the wrong folder. `AppDomain.CurrentDomain.BaseDirectory` is the host program's folder, so I join it with `Path.Combine` and update the doc comment. The `acadApp != null` guard stays as it is. I don't change what happens if the DLL is missing from that folder. The load error path still needs a look.

Tests should cover four things. A fabrication-view export must still pick `ObjectExportFabricationView`. The summary and the selection prompt must still appear with the same text and the same Yes/No/Cancel outcomes. An export reported through the editor must not need WPF. `SetEditor` must find the editor type and return true when run inside the host.